This routine takes a working copy of every application dataset before merging. It still refers to many of the typed dataset classes by names that no longer match the classes it copies from. As a result the copy step cannot build or cannot cast, and the snapshot/merge operation fails. The routine should work again with the current dataset classes. It must keep its existing behaviour: copy schema and rows from each member dataset to avoid the known Merge schema bug, and report which dataset failed by its usual name.

The method first declares one local typed dataset per application dataset and initialises each with a fresh instance. Inside the try block it then replaces each local with a cast of the matching member's Copy(), for example `_dsActivite.Copy()` cast to the local's type. Before each copy it sets StrNomDataset, so an error can say which dataset failed. The comment explains the reason for this approach. DataSet.Merge does not update schemas, so the temporary datasets are taken by copying rather than by merging into empty ones.

The problem is that most of these locals and casts use class names that no longer match the typed dataset classes the member fields are built on. Those classes now carry a numeric suffix, such as dsActivite0, dsEntite0 and dsTache1. Why the suffixes are there is unclear to me, but every cast and local declaration has to name the class that the corresponding `_ds…` field actually holds. If the old name no longer exists, the method does not compile. If both names still exist as separate classes, the cast throws at runtime on the first mismatched dataset.

I want to keep each local strongly typed and simply retarget it to the current class. Declaring everything as plain DataSet, or using var, would also remove the mismatch. It would drop typed table and row access, though, and any later code in this method that uses those locals probably relies on it. I also want to keep Copy() rather than switching to Merge, because the comment about the Merge schema bug still applies. The StrNomDataset strings stay exactly as they are: they are human-facing labels for the error message, not type names. Datasets whose classes keep their old names also stay as they are. Those are dsCalendrier, dsConfigInfoProcess, dsDonneesReference, dsMethodesCalcul, dsPlugin, dsSysRegistre, dsSysUser and dsRessourceSecondaire.

The main trap is the suffix itself. Most classes take a 0, but dsActivite_Famille_Ressource and dsTache take a 1. I need to confirm each one against the declared type of its member field, not guess from a pattern. A wrong but existing class name would compile fine and only fail with an invalid cast when the method runs. The local declaration and the cast for the same dataset must also agree. Otherwise the assignment itself will not compile.

Beyond this block, I still need to look at the member field declarations to confirm their types. I also need to check anything later in this method that passes these locals to other typed APIs, such as merge targets or loaders that expect a particular class. The dsMatriceTransition step sets a name but copies nothing here. I will leave it untouched, since it is not part of this mismatch.

A test should run the full copy sequence against populated member datasets. It should assert that no exception is raised and that each local ends up with the same tables and row counts as its source. It should also confirm that the copies are independent: changing a copy must not change the original. Separately, if one dataset's copy is forced to fail, the reported error should still carry that dataset's StrNomDataset label.